Every late-bound COM component in FinancialMain and CommercialERP is looked up by ProgID directly through the framework, each call written separately. If a lookup fails, the button silently does nothing. We need all of these lookups to go through one shared place, so that how a ProgID resolves can be changed or diagnosed in one spot instead of at dozens of call sites.

Today this file resolves comOrganization.comOrganization1 and MineDor.pelrorixMineDor with Type.GetTypeFromProgID. It returns early, or returns null from dataTransfer, when the result is null, and otherwise calls Activator.CreateInstance and casts to the interop type. The same pattern is repeated across the financial and commercial forms. When a component is not registered, nothing is logged or shown, and there is nowhere to add that handling short of editing every caller. I am sending these calls through a single Util.GetTypeFromProgID helper. It should keep the same contract: return a Type, or null when the ProgID is not registered. That way the null checks and the CreateInstance calls at each call site stay exactly as they are.

I am not folding CreateInstance and the cast into the helper. The callers cast to different interop types, and some wrap the whole call in try/catch, so a narrow drop-in replacement keeps risk low. Every other GetTypeFromProgID call site across the projects has to switch too, and it is probably worth searching for any I missed. A test should pin down that an unregistered ProgID still gives null, not an exception, and that a registered one gives the same Type the framework call does.